The image buffer wrapper in the StApi .NET binding cannot be used yet. Creating a buffer of a given size and pixel format, copying an image into it, storing the pixel-wise result of combining two images, getting the held image, and reading the buffer's size or raw bytes all throw NotImplementedException("acquire"). Code that processes frames after acquisition, such as copying a grabbed image or combining two frames, has nowhere to keep the result. Each of these members should work against the native image buffer, and native library errors should surface as the binding's managed exceptions.

At the moment every working member of the image buffer class except Handle is a stub. CreateBuffer with its four parameters, GetIStImage, CopyImage, StoreComputedImage, and the BufferSize and BufferData getters all throw NotImplementedException with the text "acquire". The shorter CreateBuffer overload already forwards with eStMemoryInitialization.DoNothing, so it fails too. The class already holds m_pIStImageBuffer, and the Handle property sits beside it, so the native object exists. The members just never reach it. The image and device wrappers touched in the same effort fill in their stubs the same way, and I want this class to match them.

Each member will call CheckStatus first, so a disposed or invalid wrapper fails early. Then it dereferences m_pIStImageBuffer in an unsafe context. Native calls that can fail go inside a try that catches StApi.GenTLException and rethrows Module1.ToManagedException(e), as CreateStDataStream does on the device. That way callers see the binding's exception types and never the native one. After the native call I add GC.KeepAlive(this), so the wrapper, and with it the native pointer, is not finalized while the call runs. This matters because the method uses only a raw pointer field after loading it. BufferSize returns a plain long and I give it no try block. The other members wrap their native call.

The pixel format is converted through Module1.MapPixelFormat before the try block. A bad managed value then fails on its own terms and is not passed through the GenTL translation. The memory initialization and operation type enums go to native as (int) casts. This assumes their numeric values match the native ones, which I should confirm in the enum definitions. Images passed to CopyImage and StoreComputedImage reach native through Module1.ToNativeImage(image.Handle), so any IStImage with a valid handle works. GetIStImage wraps the returned native pointer in a new CStImage. That image probably borrows the buffer's memory and does not own it. The lifetime contract of the CStImage constructor with a raw pointer still needs a look, so that disposing it does not free the buffer's image. BufferData returns whatever GetBufferData yields. I document it as a byte array, the same way ImageData on CStImage is described.

Other parts need to line up. Module1 must expose MapPixelFormat, ToNativeImage and ToManagedException with these shapes, and CStImage's getters must work, since the held image is read through them. I am adding short XML doc comments to the less obvious members: what CreateBuffer initializes, that CopyImage makes a copy, that StoreComputedImage clamps to the destination format's range, and that BufferData is raw bytes.

A test should create a buffer of a known width, height and format, then check that GetIStImage reports those dimensions and format. BufferSize should come out at least width times height for Mono8. CopyImage of a grabbed frame should give identical bytes from GetByteArray. StoreComputedImage on two known images should give clamped per-pixel results in the requested format. A call after disposal should fail through CheckStatus, and a bad request, such as mismatched image sizes in StoreComputedImage, should raise a managed exception and not a GenTLException.